Axis.Interpolate gives wrong points when a Boundaries has a negative extent on any axis, as flipped boundaries do. Even the centred coordinates land outside the box. For anchor (4,0,0) and extent (-4,2,6), interpolating along Y at ratio 0 should give (2,0,3), but x comes out outside the box. Interpolation should follow the boundaries as they were built, whatever the sign of the extent. Other code that places things by axis and ratio relies on it.

Interpolate builds each coordinate as boundaries.Minimum plus Extent times the ratio on the chosen axis, or plus half of Extent on the other two. That only holds when every extent component is positive. Minimum is the lower corner after flipping. For the flipped box in the geometry tests, built from (5,0,0) with extent (-2,1,1), Minimum is (3,0,0). Adding a negative extent to it walks away from the box. In the example above, x becomes 0 + (-4)/2 = -2 instead of the centre at 2. The cause is that the method mixes a sign-normalised corner with a signed extent.

I want to base every coordinate on Anchor, the point the boundaries were built from, which pairs with the signed Extent. Anchor plus half of Extent is then the centre on either sign. On the chosen axis, ratio 0 sits at Anchor and ratio 1 at Anchor plus Extent, in the direction the caller gave. I could instead keep Minimum and take the absolute extent, as the surface and closest-point code nearby now does. That would quietly flip the direction of the ratio on reversed axes, though. Because ratio is unclamped, it would also change which side out-of-range values land on. Anchor keeps the arithmetic the same and the meaning honest.

For positive extents Anchor equals Minimum, so existing callers see no change. The doc example is updated to say Anchor. A test should keep the (1,1,3) case and add the flipped one: anchor (4,0,0), extent (-4,2,6), axis Y, ratio 0, expecting (2,0,3).